When the production queue view is set up again for orders that are already queued, each order picks up extra subscriptions. State changes then refresh the status display several times, and the finish handler runs more than once. Each order should react exactly once, however often the queue is rebuilt.

Right now the queue item setup subscribes an anonymous lambda to `p_order.OnOrderStateChanged`, and that lambda calls `ShowOrderStatus(p_order, true)`. It also adds `RemoveOrder` to `OnOrderFinished`. The order objects outlive the UI elements, and `SetupOrderQueue` probably re-adds the same orders after `DestroyAllRuntimeElements`. So every rebuild stacks one more lambda and one more `RemoveOrder` on each order. A lambda can't be unsubscribed because each one is a new delegate. I'll replace it with a named method, `QueuedOrderStateChangedHandler`. It ignores the state argument and shows the order it receives, which is the same order the lambda captured. Then I can remove the handler before adding it, and do the same for `RemoveOrder`.

The remove is a no-op the first time and remove-then-add is idempotent after that, so I don't need separate tracking. The pointer enter and exit handlers are on `itemController`, which is recreated, so they can stay as they are. Whether `RemoveOrder` should also unsubscribe when an order finishes still needs a look. A test should run setup twice for the same order, fire one state change and check the status shows once, then fire finish and check `RemoveOrder` runs once.